DoubleValue.ToString writes fractional numbers using the current culture. Under a locale like German, -0.25 comes out as "-0,25", which is not valid JSON. Serialized numbers should always use a dot as the decimal separator, whatever the thread's culture is.

Today DoubleValue.ToString checks whether the number equals Math.Round(number, 0). If it does, it casts to long and prints that. Otherwise it calls number.ToString() with no format provider, so it picks up the thread's culture and can emit a comma. I'll pass CultureInfo.InvariantCulture instead of fixing up separators by hand. That is the standard way to keep the output locale-neutral. While I'm here, the existing comment warns that whole values outside the long range give an unspecified cast result. So I'll only take the long path when Math.Abs(number) < long.MaxValue, and huge whole values fall through to the invariant double formatting.

In JsonValueTests I'll switch the current thread's culture to de-DE, assert that DoubleValue(-0.25) renders as "-0.25", and restore the original culture in a finally block so other tests aren't affected.